The report repository cannot be built or used in its current state. It never receives the database context, so its queries have nothing to run against. Its report-query method also labels its result as columns/rows instead of the Headers/Rows names callers expect. Admin reports should list and execute normally.

Right now the report repository declares a readonly `_context` of type `GalveVik2015Context` but has no constructor. Nothing ever assigns that field, so any method that reads `_context` would hit a null. The other repositories here, like `DocumentCabinetDefinitionRepository` and `ButtonRepository`, take the context in their constructor, pass it to `base(context)` and keep their own copy. The base class probably needs that argument, so a parameterless class may not compile at all. I'll follow the same pattern and not invent a different way of getting the context. DI registration should then resolve it with no extra work, but that still needs a check.

`ExecuteReportQueryAsync` returns a tuple named `(columns, rows)`. The interface and callers probably expect `Headers` and `Rows`. A tuple name that doesn't match the interface is a compile error in C#, so I'll rename the tuple fields. The doc comment still says (columns, rows), so I'll update it to match.

A test should show that the repository resolves and that listing reports works against a real context. It should also check that a non-SELECT statement still throws `InvalidOperationException`, and that a SELECT fills `Headers` and `Rows`.